Code that checks for "no current event", "no client" or "no element" compares against the shared empty-object sentinel through a short, unclear member name. Readers of the event cursor, tooltip, event queue, visu loop and control code cannot tell that these are null checks. The sentinel should be reachable under a name that says what it is, with every check behaving exactly as it does today.

In this file, RefreshClient and ProcessPending both depend on the sentinel reached as __global.Visuelembase.E.yd. RefreshClient uses it to decide whether there is a current event. If there is none, Client is cleared and the handle is set to -1. ProcessPending loops while Current is not the sentinel and its Source is bkv. Inside the loop it calls gqb.bkj only when Client is not the sentinel. Its result is true when Current is still not the sentinel after the loop. The logic is sound. The trouble is that "E.yd" hides what is being compared, so every reader has to learn that it means "nothing".

I want each of these comparisons to point at the same sentinel object under a descriptive name. I don't want to swap them for a plain C# null check. The generated code consistently compares against this shared object, and I can't assume it is null, so changing the target could change when loops stop and when handlers are called. The rename has to cover every file that uses the old member, including the tooltip, event queue, visu main loop and control files. A few comments elsewhere still mention E.yd, and they probably need a look so they stay accurate. Tests should pin down the behaviour that must not move. ProcessPending returns false once no event is left. It consumes leading bkv events and dispatches only those that have a client. It stops at an event from another source and returns true. RefreshClient sets the handle to -1 when there is no current event.